Commands refer to entity filters by names such as Faces, FACES, Surface, WorkPlane, Edges, Curve, Solid, All, CurrentWorkspace, VisibleOnly, IntactOnly and ExcludePlanes. The entity-kind enum has none of these names, so those filters cannot be resolved. Each name should map to the right entity kinds.

Today the flags enum in MiteVex.LaserTools.Core holds the real kinds (Face, Edge, Brep, Label, Dimension and so on) plus groups such as AllPoints, AllCurves, AllBodies, ending with AnyEntities. The filter names the commands use are different words. They are probably looked up by enum name, so they find no member. I will add aliases to the enum itself rather than a separate lookup table. That keeps one source of truth, and any by-name lookup then works unchanged. Faces, Surface and WorkPlane map to Face. Edges maps to Edge, Curve to AllCurves, and Solid to Brep. All, CurrentWorkspace, VisibleOnly, IntactOnly and ExcludePlanes only narrow how entities are picked rather than which kind, so they map to AnyEntities.

FACES and EDGES need their own members because a case-sensitive parse would not match them otherwise. Several names now share one value, so ToString and formatting of values like Face or AnyEntities may return an alias. I still need to check callers that print or compare these names. The narrowing filters lose their narrowing here, and that meaning has to be applied wherever the picking happens. A test should parse every command name and check the value it yields.